The TPS measurement section of the survey report no longer lines up with the report and survey code it depends on. Other parts of the survey reporting have moved to the current style set, measure-mode values, offset label source and distance-unit setting, but this section still uses the older ones. It needs to follow the same conventions so it builds and matches the other reports. Rows should use the shared white-row and total-row styles. The target-type cell should have no border. Offset columns should still appear only for backsight (orientation) measurements, with the right-side prefix on zero or positive offsets.

Right now this section looks up its two styles by casting XPADReport.DefaultStyle.Standard and .Bold to indexes into Report.Data.Styles. It decides whether to write offsets by comparing MeasureMode against RMeasure.BS. The offset prefix comes from Strings.ts_Right, and distances are formatted with DistanceUnits2.CurrDist. The neighbouring report code is moving in the same direction: EntityDataList becomes Survey, and Common._eStyles.LeftStyle becomes StyleNames.ROW_WHITE. So I'll bring this section onto the same references and keep its behaviour the same apart from one deliberate visual change.

For styles I'll index with StyleNames.ROW_WHITE for the default and StyleNames.ROW_TOTAL for bold. The index-by-cast approach stays. The comment warns that it depends on the Styles list order matching the enum, so I still need to check how the list is built for this report. The backsight test becomes TPSMeasureMode.ORIENTATION, and I should confirm that value really marks backsight measurements and not something wider. The right prefix will come from SurveyActivity.PageTitles[IDB.IDB_OFFSET_RIGHT]; I need to check that entry exists and reads as a right-offset label. The distance type will come from DistanceUnits2.DistanceType, keeping three decimals and the existing last flag. The target-type cell moves from ReportCellBorder.Standard to ReportCellBorder.None and keeps its bold style, alignment and span arguments.

The sign rule must not drift: Distance_ >= 0 still gets the prefix, so 0.0 shows as right and -0.25 has no prefix. A test should pin that. It should also check that offset cells appear only for orientation measurements, that the target-type cell has no border, and that default and bold cells resolve to the intended row styles.